Editing a Radin scale record can silently overwrite changes someone else saved in the meantime. Today the update of IP, port, workstation number and model always wins, even if the row changed after it was loaded. Saving should be refused when the record is stale, and the caller should be able to tell "changed by someone else" apart from a database error, so the user can reload instead of losing data.

The update method builds an UPDATE on RadinScale keyed only by RadinId, runs ExecuteNonQuery, ignores how many rows it touched, and sets IsOkMySql to true. On an exception it shows an XtraMessageBox, but nothing tells the caller what kind of failure happened. Two users editing the same scale therefore end in last-write-wins. The object carries a MyTimeStamp value, and the table probably has a myTimeStamp column that the database changes on every write, so it can serve as an optimistic concurrency token. I need to confirm the column's type and that it really changes on each update.

I add the timestamp to the WHERE clause and check the affected row count. Zero rows means the record changed since it was read, or was deleted, and I signal that with NetWorkCode = 1 and return early without setting IsOkMySql. Exceptions set NetWorkCode = -1. I prefer this to locking the row or re-reading before the write because it needs no schema change and no extra round trip. Other methods in the class probably already use NetWorkCode. Callers of this update still need a look so they react to 1 with a reload prompt. Tests should cover three cases: a matching timestamp updates the row and sets IsOkMySql; a stale timestamp leaves the row unchanged with NetWorkCode 1; and a failing connection gives -1.